The Kakao-error test only covers a notice popup shown for the first time. In the app, a notice shown earlier (such as the quit question) gets reused, and its OnEnable wipes callbacks set before Show. That can break the OK-returns-to-Patch flow. The test should exercise that reuse case so the regression gets caught.

Right now KakaoErrorsShowTheirNoticeAndOkReturnsToPatch waits for the Login scene and OnCompleteSetTokens(). It then ticks the two checkboxes, confirms, forces NextStatus to -1 and taps KakaoLogin. It expects the notice and that OK leads to the Patch scene. Because no notice has been shown before this point, the popup is always fresh. So the path where a reused notice's OnEnable clears callbacks registered before Show is never tested, and the OK callback loss would go unnoticed.

The cheapest way to get a notice shown beforehand is the quit question. Pressing Escape on the Login scene and answering No dismisses it without leaving. I'll insert "key Escape" and "tap No" right after OnCompleteSetTokens() and leave the rest of the sequence alone. The existing assertions then pin down that OK on the reused notice still returns to Patch, for both the -1 and -2 status cases. I'll add a comment explaining why the detour is there.